Several faults need fixing, and tests should pin each one. When a host window is open but nothing listens on port 30003, the window claims to be connected and never counts a failed attempt. A remote address list whose first entry is not an IP address (for example "1..2") should be reported and skipped, and the other addresses should still connect. A BaseStation recording should be followed while the recorder still has the file open. Lines with a malformed date should be skipped, and lines longer than 256 characters should be read. The marquee should draw entries up to and including the first one that runs past its edge.

At present ConnectToSocket always returns true, even when no socket connected. The connect loop counts down iConnectionAttemptsLeft, up to KMaxConnectionAttempts, only when a connection fails. So a host with no feed behind it never counts a failure, and UpdateTitle(true) makes the title look connected. I am changing this so that success means iNumOfConnections > 0, and the title follows the same condition. The test I want starts a plain host form with no FeedListener. It waits for iPleaseStartLabel to become visible and expects "Connection to port 30003 failed, attempt no.: 1" and "SquawkBox - Not Connected". It also captures the message box text and expects it to begin "Connection failed to 127.0.0.1:30003". Because the failure now reports through a message box, the test has to catch that box, or the run would block on it.

The address path calls IPAddress.Parse directly. Text made only of digits and dots, such as "1..2", counts as a literal, and Parse throws on it. Before, one bad entry in a comma-separated list stopped the whole connect. I prefer TryParse with a "not an IP address" box and a false return, rather than catching the exception higher up. That way the loop moves on to the next address. I am extending the existing RemoteAddressesConnectWithoutAHostWindow test to begin its list with "1..2". It should still reach "SquawkBox - 2 connections" and record a problem that starts with "\"1..2\" is not an IP address". While I am in that code, I am also making host-name resolution prefer an IPv4 entry, since the socket is IPv4.

The recording test currently writes the file with File.WriteAllText and later appends to it. That is kinder than the real recorder, which keeps the file open for writing while it grows. The reader probably opens the file in a way that clashes with another writer, so the test should hold a StreamWriter on a FileStream shared with ReadWrite and AutoFlush on. I am also adding a RecordedLine helper. It builds the quoted fields in order: date, time, "1", mode S, flight, twelve empty fields, squawk, then four zeros. It can append extra empty fields to make a line longer. With that helper, the test writes a line whose date has its zeros replaced by 'x' ahead of the EIN154 line, and the marquee must still read exactly "EIN154|7700|4CA5E1|Emergency". Later it writes a BAW123 line and a KLM1001 line padded past 256 characters, and the marquee must show both. The reading code, probably with a fixed buffer size somewhere, still needs a close look for how it treats the long line and the bad date.

For the marquee, I want a pure drawing test. The label is 300 wide, with four long entries joined by tabs. The test sets iXposition to 0, calls OnPaint on a bitmap's Graphics, and expects LastVisibleFlightNumber to be "C": the last entry drawn is the first one that crosses the edge. I am not hardcoding pixel widths anywhere else, because font metrics vary between machines.

Other changes go along with these. ReadOptions reads the whole file into memory and is wrapped in a try/catch, so a truncated options file no longer stops start-up and is written again on close. The options file stores iRememberedSize instead of the current window size. Closing the options dialog from its title bar keeps the window on top. Each of these has a test in another suite.

The tests should pin down the exact label, title and message-box prefixes, the skipped bad address with both good connections still made, the skipped bad date with the later lines still read, the line longer than 256 characters, and the marquee's last visible entry. This test file needs System.Drawing for the Bitmap and the Graphics.